The input areas the controller registers each frame do not always match the buttons that are actually drawn. During the sacrifice phase, the area reserved for the discard button does not cover where that button sits. On doubled-scale screens shorter than 768 pixels, the action button should move to the right edge, as it already does at widths 480 and 960. The ability button can also appear for a card whose cost cannot be paid. Taps should reach the button that is visible, and no unaffordable ability should be offered.

Every frame, Update adds rects to GameManager.buttons, and these rects are the click regions reserved for on-screen buttons. In the sacrifice state, when no card is selected and the graveyard is not showing, it registers r2. That rect is the 115×35 block in the bottom-right corner. The discard button is probably drawn elsewhere, so the reserved area and the visible button do not line up. I'll define a dedicated discardRect: 93×35 at Screen.width − 104·factor horizontally, and 70·factor plus 10·factor above the bottom. I'll register that rect instead of r2 and leave r2 for the states that still use it.

The action button, r3, moves to the right edge and is centred vertically only when Screen.width is 480 or 960. On a doubled layout with a short screen, the centred bottom position probably collides with other UI. I'll add factor == 2 && Screen.height < 768 to that condition. The same test appears again where firstX, secondX and firstY are computed for the non-stretched view, and that code is probably the drawing path. Both places need the identical condition. If I update only one, the drawn button and its hit rect drift apart again, which is the bug I'm fixing. Copying the expression is the smallest change, even though a shared helper would stop the two from diverging later.

In the later block that decides whether the ability button shows, canUse is set whenever the card is not in hand and CanUseAbility() is true. No cost is checked, and the existing comment admits this differs from Update. I'll mirror the rule the new comment describes: cards numbered 20 or below need AbilityCost() ≤ shadowEnergy, and all other cards need AbilityCost() ≤ GameModel.availableMana. I still need to check that Update uses exactly this comparison, since the point is for the two paths to agree.

Tests should pin down the following. In the sacrifice state, discardRect is registered and r2 is not. On a factor-2 screen shorter than 768 pixels, both the r3 hit rect and the drawn position sit at the right edge. At heights of 768 or more the old centred placement stays. A card costing more than its shadow energy, or more than the available mana, gets no ability button.